The renderer's added-color effect stops working after the object is disabled and enabled again, because nothing restarts it. Separately, a hit on a collider whose transform has no parent throws a null reference instead of checking the collider itself for an AI actor.

Unity stops every coroutine on a MonoBehaviour when its GameObject is deactivated, so SumAddColor no longer runs once a pooled or toggled object comes back. I want OnEnable to start SumAddColor again, but only while m_bAddColorBreakCoroutine is false, since that flag probably marks that the loop was stopped on purpose. OnEnable also runs on the first activation, so I still need to check whether Awake or Start already starts SumAddColor. If one does, the first enable would run two copies, and that call would have to move here rather than be duplicated.

In the hit handling, the AIActor lookup reads _hit.collider.transform.parent.gameObject without checking the parent. A root-level collider therefore throws before the existing fallback to the collider itself can run. A parent null check that yields null lets that fallback handle it. Tests should cover a root collider that carries an AIActor, and an object that is disabled and re-enabled and still shows the added color.